The simple FTP operations that send one command and only care whether the server accepts it (change directory, delete a file, create or remove a directory, rename) each repeat the same boilerplate: copy the by-ref argument to a local, wrap a send in `Run`, and return true. That makes the class harder to read, and any fix to this pattern has to be made five times. I want these methods reduced to one-liners built on a shared path. The COM-visible signatures and DispIds, the commands sent, and the true/false results must all stay as they are.

Today `SetCurrDirectory`, `DeleteFile`, `CreateDirectory` and `RemoveDirectory` each copy their `ref string` parameter into a local and call `Run(false, () => { Send(...); return true; })`. `RenameFile` does the same with two locals and sends `RNFR` then `RNTO` inside a single lambda. The local copies exist because C# lambdas cannot capture `ref` parameters. If I build the command string before the lambda, the copy is no longer needed, which is what lets the duplication collapse.

I'll add a private helper next to `Send` that takes the finished command string and returns `Run(false, () => { Send(command); return true; })`. Each of the four single-command methods then becomes an expression body passing "CWD ", "DELE ", "MKD " or "RMD " plus its argument. I prefer this to a helper that takes the verb and argument separately. Callers already concatenate, and a plain command string lets rename reuse it without special cases. The `[DispId]` and `MarshalAs` attributes and the `virtual bool` signatures stay untouched, so the COM surface does not change.

Rename is the one I need to think through. I'll write it as the helper for `RNFR` `&&` the helper for `RNTO`. Because of the short-circuit, RNTO is never sent when RNFR fails. That matches the old behaviour, where an exception from the first `Send` stopped the lambda before the second. The difference is that `Run` is now entered twice rather than once. I still need to check what `Run` does beyond catching, for example whether it records a last error, takes a lock or checks connection state. That way I can confirm that two invocations are harmless and that a failure in RNTO still leaves the same error state a caller would have seen before.

A test should pin down the exact command text sent for each method, including arguments with spaces. It should check that each method returns true on a positive reply and false when `Send` fails. For rename, it should check that RNTO is not sent when RNFR is rejected.